When a relation record is opened or edited through the detail-loading path, its "in use" flag (HUsed) is never read back from the database. Loaded records always show it as false, so saving an edited record can silently clear a flag that was set. Loaded records should carry the stored HUsed value.

The loop that fills the relation model copies HInterID, HEntryID, HMaker, the quantities, HPrice and the other columns from each row of ds.Tables[0]. It skips HItemID, and it also skips HUsed, which is why the comment says loaded models keep 0 and false. A record stored with HUsed set therefore comes back unset. If the form saves that model later, it probably writes false back. The fix is to read HUsed from the row like the other fields. PubUtility.isBool takes the raw cell rather than a ToString() result, which likely copes with DBNull and with bit values. HItemID stays uncopied, and the comment needs updating to mention only HItemID.

For tests, the insert helper should set HUsed=1 so seeded rows carry the flag. After a modify-and-save round trip, HUsed on the saved row should still be true. The same test set also covers fsh_Click gaining the Check-right security log, which is a separate change in another file.